Setting the selected FIPOS engine property throws a NullReferenceException when no jaw is loaded. This can happen during initialization or data binding, before a jaw is assigned. Setting the engine should still be recorded and should still raise its change notifications in that case, without crashing.

The SelectedFiposEngine setter stores the value in _selectedFiposEngine. It then loops over _jaw.Teeth to set the PathPlanningEngine construction param on each tooth, writes the value into _jaw.RxFormDataModel.RxForm.SolverenArtRx.General.AlignmentEngine, and calls NotifyPropertyChanged. After that comes a final notification that the comment says is raised last. The tooth loop and the Rx form write dereference _jaw unconditionally. If the setter runs while _jaw is null, probably because a binding or default assignment happens before a jaw is attached, it throws before any notification fires.

I'll wrap only the jaw-dependent work in a null check on _jaw. The field assignment and both notifications stay outside the check, so listeners still see the new value. An early return would skip those notifications, so I'm not using one. I should still check whether the jaw-assignment path pushes _selectedFiposEngine onto the teeth and form later; otherwise a value chosen before the jaw exists never reaches them. A test should set the engine with no jaw, expect no exception, check that the property notifications fire, and confirm that with a jaw the teeth and Rx form receive the value.